Writing a value into a trade document property currently means casting the property to the right typed instance first, for example to a decimal property before setting a price. Properties should expose their concrete value type directly, so writes are simpler and the compiler catches type mismatches.

When a delta-cross price changes, the handler sets TradeSetUpdater.UpdatedPropertyIdentification to the PriceAmount property. It then casts firstTradeManager's PriceAmount to TypedPropertyInstance_Decimal, assigns ValueDecimal, and clears the mark. The cast exists because the accessor probably returns a general property-instance type. If someone picks the wrong cast, it compiles and only fails at runtime. The same pattern repeats across many handlers for integer, boolean and plain-value properties.

I could add helper methods that hide the cast. That would still leave the type check at runtime. Typing the accessors themselves is better, and the generated document classes probably need that change elsewhere. After that, this handler just drops the cast. The paired set and clear around the write stays exactly as it is. Nothing else about the write changes either, including the null guards. A test should confirm that PriceAmount receives ValueDecimal and that the updater credits the change to PriceAmount while the mark is set.